Response handlers across the lobby UI check `noblesse.Response.Result` using inconsistent names. Success appears as `NONE`, `OK`, `success` and `Success`, and failures carry ad-hoc names. The result enum is being unified. The slot-extension handler should recognise success and "inventory already at maximum" under the unified names so its behaviour stays correct.

`OnExtendSlot` closes the lobby popup and then treats `Result.NONE` as success. On success it applies the inventory extension by `inven_type` and deducts `use_cash` Ruby locally through `UpdateCurrency`. It maps `INVEN_INCREASE_COUNT_OVER` to the "UiText_21" toast. The other handlers are moving to one vocabulary: `SUCCESS` for success and descriptive failure names such as `MONEY_LACK` and `MAX_ENCHANT`. That means `NONE` and the old over-count name probably stop existing or stop meaning the same thing. If that happens, this handler either fails to compile or quietly stops recognising success, and then the Ruby deduction never happens.

I am renaming only the two comparisons, to `SUCCESS` and `EXTEND_INVEN_MAX`. The branch bodies, the popup close and the fall-through for other codes stay untouched. I am not reworking this into a switch or a shared helper, because most of the other handlers use the same inline style. Someone still needs to confirm that the server actually sends `EXTEND_INVEN_MAX` for this case. A test should check that a `SUCCESS` response extends the right inventory type and deducts exactly `use_cash` Ruby, and that `EXTEND_INVEN_MAX` shows UiText_21 without touching currency.